The activity "last state" query currently throws NotSupportedException and returns nothing. Callers need the activity's latest status: level, process and status titles, owner and assigned executor, date and memo. They also need a not-found message when the activity has no history.

GetLastStateOfActivityQueryHandler currently just throws. To answer it, I have to read the activity's status history and join it to the process so I can build the "process – level" title. The unit of work has no repository for either table: it exposes ACTActivity, ACTProcessLevel and ACTProcessLevelStatus, but not ACTProcess or ACTActStatusHistory. I am adding those two entities and listing them on ISadraUnitOfWork. I am also giving UnitOfWork matching properties that go through the same generic Repository<T>() helper as the other properties, so I don't write a hand-rolled repository that differs from its neighbours.

The history, activity, level and process must all exist, so plain inner joins fit them. The level status, owner contact and executor can be missing, because FkfEmployee is nullable, so those use left joins. "Latest" means the highest PkfActStatusHistory. A test should check that this row wins, that a missing executor still returns a row, and that an activity with no history returns the not-found response. The CrmDbContext mapping for the two new entities probably still needs a look.